Deleting an announcement through the data provider's create/update/delete method should only need the announcement's ThreadID. Today it fails if the caller passes an announcement object that carries nothing but the ID. The caller is then forced to load or rebuild the full announcement just to remove it. Callers, including the tests, should be able to write `new Announcement { ThreadID = id }` and delete it. Create and update must keep working exactly as they do now.

CreateUpdateDeleteAnnouncement builds one stored-procedure command for all three actions. It adds @Action and @ThreadID, with @ThreadID as InputOutput so a create can return the new ID. It then adds every content field without checking the action: @PresentAreaID, @Subject, @SubjectStyle, @IsHyperLink, @HyperLinkUrl, @Body, @AnnouncementStatus, @ReleaseDate, @DateExpired, @UserID, @IPAddress, @IsSticky and @DisplayOrder. It finishes with AddSerializerData. For a delete, all of that is read from the announcement even though only the ID matters.

With an ID-only announcement, those reads pick up default values. String properties such as Subject or Body are probably null. A SqlParameter whose Value is a plain null is treated as not supplied, so the procedure can complain about a missing argument. The DateTime properties probably sit at DateTime.MinValue, which is below the range SqlDbType.DateTime accepts, so the command can fail before it reaches the server. AddSerializerData may also expect populated extended data. Any of these can make a delete fail for reasons unrelated to deleting.

One alternative is to coerce every value to DBNull.Value or a safe default. That spreads null handling across thirteen lines and still sends meaningless data on a delete. A separate delete method would change the public surface that callers and tests use. The narrowest fix is to guard the whole block of content parameters, including AddSerializerData, so it runs only when dataProviderAction is not DataProviderAction.Delete. @Action and @ThreadID stay outside the guard and are always sent. Create and update still send the same parameters in the same way. I'll add a short comment saying that a delete needs only the ID.

The stored procedure then receives only @Action and @ThreadID on a delete. Whether it accepts that depends on its parameter declarations. The content parameters probably need defaults, or the delete branch has to avoid touching them. I still need to look at the procedure definition and update it if it declares those parameters without defaults. The code after ExecuteNonQuery reads @ThreadID back only for DataProviderAction.Create, so nothing there depends on the parameters that are skipped.

The existing test deletes the full `sticky` object. It should instead delete `new Announcement { ThreadID = sticky.ThreadID }`. It then asserts that GetAnnouncementIDs for area 7500 with AnnouncementStatuses.Published, page size 100, page 10, index 1 reports TotalRecords of 1. That pins down that an ID-only delete both succeeds and removes the right row. The earlier assertions in the same test cover create, update and expiry, so they confirm those paths still pass their full parameter set.